The guimanager script has a few needlessly convoluted expressions. There is a ternary that yields true or false, a parameter that is overwritten before it is read, and a throwaway Color local. Clean these up so the UI code reads plainly, with no change in behaviour.

In the world-selection loop, the level panel is toggled with `i==no?true:false`, which is just the comparison itself. The next line already uses `i == no` directly for the button colour. `LevelNumber(int a)` assigns `LevelManager.levelno` to its parameter and returns it, so the argument is never used. The highlight code copies `Color.grey` into a local `a` before assigning it to `abilityUpgrade` and `abilityPurchase`. I'll pass the comparison straight to `SetActive`, return `LevelManager.levelno` directly, and assign `Color.grey` to both images.

I'm keeping the `int a` parameter on `LevelNumber`. Removing it would change the signature, and callers, possibly button events wired in the editor, would probably need a look. Every rewrite is behaviour-preserving: same values, same order of effects. Because of that, a test only needs to confirm that the panels toggle, `LevelNumber` returns the current level and the highlight colours come out as before. The same kind of tidy-up applies to similar ternaries in the gift and shop scripts.